Copying client-side event settings from one WebNavBar event object to another is incomplete. Only Click, Initialize, MouseOver and MouseOut carry over. The move handlers (to start, backward, prev, next, forward, to end), the insert-row handlers and the delete-row handlers, both Before and After, keep whatever the target already had. After a copy, the target should match the source for every handler, so that scripts configured on one instance are not silently lost.

Right now this CopyFrom returns early when passin is this. Otherwise it assigns only Click, Initialize, MouseOver and MouseOut from passin, and a null source value clears the target's handler. The comment here says outright that the move, insert and delete handlers keep their current values. That explains the symptom: copying events produces a half-copied object, where the navigation and row handlers are stale or missing. The fix is to assign all sixteen Before/After handlers through the same property setters, in the same style as the existing four. Reflection or some generic bag copy would be the alternative, but explicit setter assignments keep the current semantics, including null clearing and whatever storage the setters use.

The ClientSideEvents.CopyFrom elsewhere has the same gap and needs the same extension and a matching doc update. Any other event classes with similar copy methods probably deserve a look too. The self-copy early return stays as it is. A test should populate every handler on a source, copy it onto a target with different values, and check that all handlers match. It should also check that null source values clear the target and that copying onto itself leaves everything unchanged.